When a drawing is saved to SVG while the half-turn (mirror) mode is still on, reopening the file does not show the shapes where they stood on screen. The saved file should match what the user sees, so a reopened drawing looks the same.

The half turn is probably only pending while the mode is on: shapes are drawn at their mirror places but not yet moved there. SaveSvg reads the drawing area and the shapes as they are stored, so it writes the unturned positions. Before building the SVG, SaveSvg should call SetMode(mode) to bake the pending turn in. I prefer that to turning coordinates inside the export, because it reuses the existing mode logic. I still need to check that calling SetMode with the current mode settles the turn without flipping it a second time, and that the on-screen drawing stays put afterwards.

The existing test already drags shapes with the mode on and checks them near (600, 425) and (350, 300). I extend it at that point. It saves to a temp file, opens that file in a fresh ScriptedForm, deletes the file and repaints. Then it checks Drawing[1] near (600, 425) and Drawing[0] near (350, 300), assuming load order matches the original rectangle and circle. After the save, the original form must still pass the later Select-and-drag checks. That shows that baking the turn in does not disturb the live drawing.